Two problems show up in the feature selection control once it has been unloaded and loaded again, for example when it sits in a tab that the user switches away from and back to. After reload, giving the valid features list a new ItemsSource no longer resizes the name column to fit. Separately, a mouse-down that does not start a drag on the selected list can leave the previous drag's source, target and data in place, so a later mouse move may act on a stale drag. Both should behave the same after a reload as on first load, and every mouse-down should start with clean drag state.

Today the constructor registers OnValidFeaturesListItemsSourceChanged through the ItemsSource property descriptor and subscribes OnUnloaded, which removes that handler. The descriptor keeps a reference to its handlers, so removing it on unload is correct, but nothing adds it back. A WPF control can be unloaded and loaded more than once. Once the first Unloaded fires, the column width stops tracking ItemsSource changes for the rest of the control's life. I will subscribe a Loaded handler that re-adds the value-changed handler. Moving the registration out of the constructor would be more invasive. The constructor's registration stays, so on first load the handler would be attached twice. To prevent that, the Loaded handler first calls RemoveValueChanged and then AddValueChanged, which keeps exactly one registration however Loaded and Unloaded interleave.

In the mouse-down handler, dragSource, dragTarget and dragData are set only in the branches that recognise a drag origin. When neither branch matches, the previous values survive, and the move handler could start a drag from an old source with old items. Adding an else branch that nulls all three fixes that. The sibling control needs the same two fixes. Tests should check that the column re-fits after an unload/load cycle, that one ItemsSource change invokes the handler once rather than twice, and that a mouse-down outside both lists leaves no drag state.